When fetching a Jamabandi PDF or viewing a Jamabandi fails, the app still saves the user's selection as if the download worked, and it tells the user nothing. Later that saved entry points to data that was never fetched. The app can also crash when the user dismisses the "already saved, what do you want to do?" sheet for a Jamabandi or a map instead of picking an option. A selection should be saved only after a successful fetch. A failed fetch should show the usual "no service" message. Dismissing these sheets should do nothing.

The PDF path awaits `service.GetJamabandiPDFurl`, hides `Loading_activity`, and then always calls `saveselectiononlyforpdf()`. It never looks at `result2` or at `result`, which is probably the status from an earlier service call in the same handler. The view path does check `result == 200` before pushing `ViewJamabandiPage`. But `saveselection()` sits outside that `if`, so it also runs when the call fails. In both paths a failed request leaves a saved record behind. That record later drives the "view saved / download again" prompt for data that does not exist locally, and the user gets no feedback at all.

My fix is to make saving depend on success. For the PDF path I save only when `result == 200` and `result2 != null`. Otherwise I show `DisplayAlert` with the "appname", "noservice" and "close" labels, which matches how the related pages report service failures. For the view path I move `saveselection()` inside the success branch, after the navigation, and add an else branch with the same alert. I could instead save first and delete the record on failure, but that writes to the database for nothing and can leave a stale row if something in between throws. Gating the save is simpler.

The second problem is `DisplayActionSheet`. It can return null when the sheet is dismissed, for example with a back press or a tap outside it. Both the Jamabandi and map handlers call `action.Contains(...)` directly on that value, which throws. Coalescing the result to an empty string keeps the existing branch structure. An empty string contains neither label, so a dismissal falls through and does nothing, just like choosing cancel. The other pages get the same coalescing and the corrected `close` label lookup, so behaviour stays consistent across screens.

A test should cover several cases. When the view call returns a status other than 200, `saveselection` must not run, the page must not navigate, and the noservice alert must appear. When the PDF call returns null, `saveselectiononlyforpdf` must not run. A successful call must still save and navigate. Dismissing either action sheet with null must not throw and must not trigger any branch.